In the mail list grid, clearing the view and then selecting mails does not put focus on the table the way it should. The current cell is set using a row index of -1, which is not a valid row. After a selection succeeds, focus should land on a real row of the table.

Right now the clearing routine empties `dataView.Table` and then sets `dataGrid_.CurrentCell` to `new DataGridCell(-1,0)`. The comment calls this wordy, and it probably exists only to reset the current cell. Later, once a selection succeeds, the focus block assigns `new DataGridCell(-1,3)`. A row index of -1 does not point at any row. So the "focus the table" step most likely leaves no real current row, or behaves unpredictably depending on how DataGrid handles an out-of-range value.

I will drop the reset in the clear path. Once the table is cleared there are no rows to point at anyway, and assigning a cell there adds nothing. For the focus step I will use row 0 and keep column 3, so the grid lands on the first row after a successful selection. One edge case: if the selection yields no rows, setting row 0 may still fail or be ignored. I need to check how the grid handles an empty table and whether that path can be reached. A test should check that after a non-empty selection the current cell is row 0, column 3, and that clearing throws no exception.